Two problems in the conversion form. Starting a conversion without choosing a source folder still ends with the "conversion complete" dialog, although nothing was converted. Also, references such as href="../topics/foo.dita" (and the same for the concepts, tasks and references folders) are never rewritten to the typed form, so converted files keep broken relative paths. The user should get no success message when nothing ran, and every such reference should be converted.

When no location is given, the check that tells the user to select the files to convert turns the text box red and exits the sub before ChangeFileExtensions runs. Later, the completion code hides picWaitLoader, lblPleaseWait and the progress bar and always calls dlgConversionComplete.ShowDialog(). So an aborted run looks like a success. The simplest fix, using a flag the form already tests, is to set CancelStatus = True in that early-exit branch and show the dialog only when CancelStatus is False. I still need to check where CancelStatus is reset to False. If it stays True, a later valid run would hide the dialog by mistake.

The href search strings strditaTopic, strditaConcept, strditaTask and strditaReference end with a closing quote straight after the folder slash. They only match an empty path, never a real one like href="../topics/x.dita". If I drop that trailing quote, they behave like the conref pattern just below, which already has no closing quote. The replacement keeps the filename and drops the folder prefix. A test should cover two things: a run with no location shows no completion dialog, and a file with hrefs into each of the four folders comes out with the type="…" href="filename" form.